The DataSm builder is harder to read and maintain than the DeliverSm builder, although the two do the same receipt work. It keeps the delivery receipt in an untyped field and casts it back wherever it is used. Its parameters are all named `o`, which says nothing about what they hold. Please bring the DataSm builder in line with the DeliverSm builder: hold the receipt with its real type and give parameters meaningful names. Nothing about how PDUs are built should change. A reader should be able to compare the two builders line for line.

Today `DataSmBuilder` stores the receipt in a field declared as `object`. A doc comment explains that only `Receipt(Receipt)` assigns it and that every use casts it back. There are two such uses. `EncodeSegments` casts it to call `GetBytes` with the mapped encoding for the current `DataCoding`. `ApplyReceipt` casts it into a local and then reads `MessageId`, `State` and `ErrorCode` to add the receipted-message-id, message-state and GSM network-error-code parameters. These methods name their argument `o`: `DeliveryReceipt`, `Acknowledgement`, `Receipt`, both national-language methods, `EncodeSegments` and the private `ApplyReceipt`.

Nothing here is broken, but the `object` field gives up type checking for no reason. Because the only writer takes a `Receipt`, the casts cannot fail today. They can only fail if someone later assigns something else, and the compiler would not catch that. The sibling `DeliverSmBuilder` already declares `private Receipt _receipt`, and its `EncodeSegments` and `ApplyReceipt` read the field directly. That makes the two builders needlessly different. So I will type the field as `Receipt`, delete the comment that justified the cast, and remove both casts along with the local in `ApplyReceipt`.

I could leave the field as `object` and wrap the cast in a small typed property. That keeps the indirection, though, and still differs from the DeliverSm builder. Typing the field directly is simpler and makes the two classes match. For parameter names I will follow the same pattern in both builders: `value` for the enum-style setters, `receipt` for `Receipt`, `mapper` for the `EncodingMapper`, and `pdu` for the PDU passed to `ApplyReceipt`. I will make the same renames in `DeliverSmBuilder` so the two stay in step.

Behaviour should not change. The null check in `EncodeSegments` still guards both the encoding and the `Set(new Action<DataSm>(ApplyReceipt))` registration, so `ApplyReceipt` only runs when a receipt exists. Calling `Receipt(null)` stores null exactly as before, and encoding then skips the receipt path. The guard that throws `InvalidOperationException` when text is already set stays as it is. So does the gap its comment admits: setting text after the receipt is not checked. The `Convert.ToUInt16` overflow on an encoded receipt over 65535 bytes is untouched. So is the OR-accumulation in `DeliveryReceipt` and `Acknowledgement`, including `Convert.ToByte` throwing when an enum value is outside 0 to 255.

Renaming parameters on public methods can break callers that pass named arguments. The class is internal, and it is probably used through `IDataSmBuilder` and the other builder interfaces. If so, the interface declarations decide the names callers see. I still need to check those interfaces and any direct callers for named-argument usage before I rely on that. The override of `EncodeSegments` must keep its signature apart from the parameter name, which it does.

Tests should pin down that the output is the same. With a receipt, a built DataSm should have `MessageType` set to `SMSCDeliveryReceipt`. It should also carry the three optional parameters built from the receipt's message id, state and error code. Its `ShortMessage` should equal the receipt's bytes in the encoding mapped from the final `DataCoding`, and `MessagePayloadLength` should match that length. Without a receipt, none of those parameters should appear. Calling `Receipt` after text is set should still throw. Repeated `DeliveryReceipt` and `Acknowledgement` calls should still OR their bits together. The same receipt checks should pass for the DeliverSm builder.